The endpoint parameters are named valueA and valueB in the channel wrapper and in Set_Appserver, including the COM interface IKPeConfi. Callers cannot tell which argument is the host and port and which is the service name. The names should state what each one means.

ServiceWrapper<T> takes two strings and joins them into net.tcp://{valueA}/{valueB} behind an unsecured NetTcpBinding. The first string is the application server's host and port, and the second is the service name. Only the summary comment says this, so anyone reading a call site sees two opaque strings. I am renaming them serverAddress and serviceName and trimming the doc comment, since the names now carry that meaning. The URL format and the channel creation stay exactly as they are.

The same pair runs through other code. Set_Appserver on the KPeConfi class and its IKPeConfi interface declaration need the new names. The g_valueA and g_valueB fields that InicializaServer uses on reconnect become g_serverAddress and g_serviceName. While I'm in Set_Appserver I will drop the temporary "chanel" variable and read Channel straight from the new wrapper. That changes no behaviour, and the abort of the old channel still happens first.

Renaming parameters in a COM-visible interface does not change the vtable. Late-bound callers that pass named arguments probably should still be checked. A test should confirm that Set_Appserver with a known address and service name still targets the same endpoint URL as before.